Adding, editing or deleting a pole in the radial-measurement pole list also reloads the whole cross-section road drawing data on every single edit. The pole list should only save the pole change to the job, so quick edits stay responsive and the drawing data is not rebuilt from a screen that does not show it.

Right now each pole operation saves and then reloads. The add path sets XRadialMeasurePntID from either the row's XRadialMeasurePnt or its existing pole, applies SetInput, and calls XRadialMeasureControl.AddToDBXRadialMeasurePole. The update path applies SetInput and calls UpdateToDBXRadialMeasurePole. The delete path checks the index against listData.Count, checks that the row has a pole, asks for confirmation through MesBox and calls DeleteXRadialMeasurePole. After saving, all three call the static XSecRoadDrawTool.GetXSecData(). So this list screen rebuilds the drawing data itself as a side effect of every save, probably at a cost the user notices when editing several poles in a row.

I could keep the reload and add a flag or batch it, but the pole list does not own the drawing, so I am removing the three calls and leaving only the database writes. The early false returns in delete, for a bad index, a missing pole or a declined prompt, stay as they are. What still needs a look is whether the cross-section screen reloads its own data when it opens or regains focus. If it does not, that screen has to do the refresh, or it will draw poles that are out of date. A test should check that add, update and delete still save correctly, and that the cross-section view shows the changed poles the next time it is opened.